In the test harness, the "show" command prints an object's hierarchy but not the trailing line naming the current scene or menu that other commands end with. Tests therefore cannot check screen state alongside a hierarchy dump, and outputs are inconsistent. "show" should end with that line too.

In Program, the "show" branch prints "no active …" or calls Show(go.transform, ""), and then returns in both cases. Other commands fall through to the common code after the if/else chain. That code probably emits the state line, such as "[Menu] Menu" or "[Level 1]", which tests already match after Pause.OnHomeClick and Pause.OnReplayClick. I need to confirm exactly what runs there, for example whether it advances a frame. I'll drop the early return so "show" shares that path. Printing the state line inside the branch instead would duplicate the logic and could drift from it. The "no active" path will also pick up the trailing line.

Every assertion that ends on "show" output needs updating to the new tail. In this test, after the bike screen actions, the output should end with "lockrs5\n  open\n[Menu] Upgrade\n". Garage, level-select and level tests change the same way. Level tests expect "[Level 1]", or "[Level 1] Fail" while the fail panel is up, which pins that the reported state matches the active screen.